Creating the right-click menu for a file or folder changes which items are selected, even if the user never opens it. Each time the list builds these menus, the selection jumps to whichever item was built most recently, and earlier picks are lost. The selection should change only when the user actually opens the menu on an item outside the current selection, and right-clicking inside a multi-selection should keep the whole selection. The menu should still offer open or preview, rename and properties for a single item, along with the job-related and path-warning entries.

Right now `SingleFileMenu` has a local `build()` that runs once when the menu is created and again on every `Opened`. Its first step checks whether `selection` contains `file`, and if not it clears the selection, adds the file and sets `selected`. Because the creation-time call runs that same step, just building a menu for an entry takes over the selection. That breaks the promise that building never touches the selection and only opening on an outside item does. The comment on `build()` does not yet spell out that split, and the code does not follow it either.

I'm moving the selection replacement out of `build()` and into the `Opened` handler, before it calls `build()` and sets the automation item status. The creation-time build then only fills the list. It may use a selection that has nothing to do with this file, so `selection.Count` can be stale at that point. That does no harm, because `Opened` always rebuilds after fixing the selection. I'm keeping the rebuild on open instead of dropping the creation-time build, because the menu should have items before it is first shown.

At the same time, the shared file actions move into a helper object, `fw`. It is given the menu, this window as `alq`, and the file. Its `alr()` replaces the inline `menu.Items.Clear()` and the open/preview, rename and properties entries. The names are unclear, so I still need to check that `alr()` clears the items first, which stops entries piling up across opens. I also need to check that it adds those three entries only when `selection.Count == 1`, as the inline code did. Its entries now come before "定位到目录" and the path-length warning, so properties probably no longer sits after the warning. I'll confirm that this order is acceptable. The separator, the retry entry and the rest of `build()` stay as they are.

A test should build menus for several entries while a different multi-selection is active, and assert that the selection and `selected` are unchanged. It should then raise `Opened` on an item outside the selection and expect the selection to be just that item. Raising `Opened` on an item inside a multi-selection should leave it intact. It should also check that repeated opens do not duplicate menu items.